When the session has expired, this screen can crash. The null check on the dealer code cannot catch a missing code, and after popping itself and showing the alert the page still goes on with scanning setup. It should log out cleanly. On a valid session it should open with the scanning tab already selected, exactly as if the user had tapped it.

In the appearing logic, the session check calls `dealercode.ToString()` and then compares the result to null. If the code is null, that call throws before the comparison runs. If the code is present, `ToString()` does not return null, so that half of the condition probably never does anything. I'll compare `dealercode` itself to null, so a missing code counts as an expired session. The whitespace check stays as it is. Inside the expired branch, the page pops itself and shows the "Session Expired" alert, then falls through to `setUIScan()`, sets `pageIsVisible`, and runs the rest of the startup. An early `return` stops that.

For the normal path, calling `setUIScan()` directly only redraws the scan UI. It skips the state and side effects a real tab tap goes through. I'll set `tabToggle = 2` and call `OnScanningClicked(this, EventArgs.Empty)`, so both routes share one code path. I still need to check what `OnScanningClicked` does when `tabToggle` is already 2. It may toggle the tab or skip work, and it may lean on `pageIsVisible`, which is only set after that call. A test should cover three cases: a null dealer code, a blank dealer code, and a valid login that lands on the scanning tab.